In RacketMovement, local variables are declared on one line and assigned on a later one, which adds clutter to two short methods. I want them declared and initialised together, as other scripts are being tidied the same way. Behaviour must not change.

In setRotation, rotationVal is declared bare and then set from transform.position.x times rotationFactor. In the mouse-drag branch of Update, newPosition is declared, followed by a blank line, and then set to transform.position. Neither variable is read or written between its declaration and its first assignment. So merging each pair into one initialised declaration is purely cosmetic. The same tidy-up is going into the Coins helpers. Leaving the split form here would make the style inconsistent across scripts.

I'm keeping the comments about tilt scaling and about only x following the finger, since they still describe the code. I'm not reaching for var, because the explicit float and Vector3 types read clearly next to the Unity calls. Nothing else depends on these locals, so no other code has to change. A check only needs to confirm that the racket's rotation and x-tracking behave as before while the mouse button is held.